The enemy tests still carry J18 and J19 tags, in the header comment and in both test method names. These codes mean nothing to a reader without an outside checklist. Tests and comments should describe the behaviour in plain words, consistent with the other test files being renamed the same way.

In EnemyTests, the header comment opens with "J18 (enemies) and J19 (enemy bullets)" before listing stage 1-1's enemy table. The two facts are prefixed with those codes: J18_enemy_spawns_scales_in_moves_shoots_and_dies_to_the_ball and J19_reflected_bullet_kills_an_enemy_stunned_bullet_stuns_the_player. The rest of each name already states what is checked, so the prefix is only a pointer into some external numbering. The same cleanup is under way for the gimmick tests (J13 to J17) and the witch test (J34), and I want all the files to match.

I drop the prefixes and leave the descriptive part unchanged. I don't renumber or reword anything else. The comment becomes "Enemies and enemy bullets in stage 1-1…", and the enemy-table details stay as they are. The test bodies do not change. The one thing to watch is anything that filters tests by the old J names, such as scripts or CI filters. That probably doesn't exist, but I should grep for it. No new test is needed. The existing ones should still be discovered and pass under their new names.